When the client receives status updates, the virtual IP row in the IP table is marked from whatever thread delivered the status, not from the UI thread. Separately, the connection Check button in that table does not report a failed connection when the server port box holds a non-number; the check breaks instead. Both should behave: row marking should happen on the UI thread, and a bad port should show "Connection Failed (…)". Tests should pin both down.

The status test sends each HAClientState through the fixture and checks button states, but it never looks at the IP grid. SetTargetAddress, which runs as part of status handling, marks rows in dataGridViewIPTable. It only marshals when both target textboxes report InvokeRequired, so the grid writes can probably happen off the UI thread. To catch this I tick column 4 of row 0 on the UI thread, which is how FAKEACTIVE marks the virtual IP row. I then attach a CellValueChanged handler that ORs grid.InvokeRequired into a captured flag. After the states are cycled I detach it and assert two things: row 0 column 5 reads "Added ", and the flag stays false. The production fix is to re-invoke the whole SetTargetAddress on the grid's thread, not to guard each cell write.

In the check-connection test, a stopped port already yields "Connection Failed (". I extend it with the text "port". dataGridViewIPTable_CellContentClick passes the port through System.Convert.ToInt32, which throws on that text. The fix is int.TryParse, so a non-number simply fails the check. Before the click I clear column 5 on the UI thread. Otherwise the earlier failure text would satisfy the assertion even if the click did nothing. The same TryParse guard belongs in both Check branches of the handler.